The heart-rate analysis code is hard to read and review because several local variables have meaningless or misleading names: "slash", "big_slash", "smart_pos", "prew_step", "prew_val" and "rez_2". Some names mean different things in different methods: "smart_pos" is a maximum position in one place and a minimum in another, and "slash" is an upper search limit in one place and a lower one in another. I want names that say what each value is, such as a search bound, a window size, a start value, a difference or an extremum position. Detection results must stay exactly the same.

Several methods reuse a handful of names whose meaning you can only work out by tracing each use. In the main analysis loop, `slash` is set to `pEndTime` and passed as the upper timeout bound into `Get_HRVarMIN2`. In the MIN1 search, a local `slash` is `pMDindex - sDelta`, clamped up to `prevMin2pos` and to 0. It serves as the lower bound of a loop that walks backwards from `pMDindex`. The same name therefore marks the end of a search in one place and the start of a search in another.

`Get_FlowInversion` is the worst case. `big_slash` is just the timeout index, the last position the loop may reach. `prew_step` is the number of buffer points in the `TR_FI` window. `prew_val` is the value at the current start point `i`. `rez_2` is the rise or fall relative to that start value, compared against `FI_rate`. `smart_pos` starts at `pStartIndex` and is returned at the end. In `Get_HRVarMAX` and `Get_HRVarMIN2`, `smart_pos` tracks the index of the running maximum and the running minimum. The name says nothing about which one.

I will rename each variable to what it holds. The main loop's `slash` becomes `searchEnd`, and the MIN1 bound becomes `searchStart`. In the flow-inversion search, `lastPossiblePos`, `windowPoints`, `startValue`, `difference` and `inversionPos` replace the old names. The extremum trackers become `maxPos` and `minPos`. I considered one shared name such as "bound" or "pos" across methods, but that repeats the present problem: the reader still can't tell direction or meaning without reading the loop. Extracting helpers or restructuring the loops would make the change harder to verify. This pass should be purely a rename, so that review consists only of checking that every occurrence maps one-to-one. The Russian comments describe the logic correctly and can stay as they are.

Because these are locals, the work stays inside this file. Still, I have to check that none of the new names collides with a field or another local in the same scope. A collision could silently bind to something else or shadow a class member. `searchEnd` is declared at method scope next to `HR_MAX` and `pFI2pos`, so I need to check that nothing else in that method already uses that name. I also have to catch every occurrence, including the `smart_pos>pStartIndex` break condition and the two `rez_2` computations in both inversion branches. A missed one would either fail to compile or, worse, refer to something unintended.

One thing I notice while renaming is that `inversionPos` is never assigned inside the loop of `Get_FlowInversion`. Its early-exit check therefore never triggers, and the final return gives back `pStartIndex`. Changing that would alter detection behaviour, so it doesn't belong in a rename. I'll flag it for a separate review instead of folding it in.

Tests should pin down that the helpers return identical values before and after the rename on fixed buffers. That includes the negative-index returns when a zero point appears inside the window, and the 0 return when too few points remain before the timeout. For MIN1, I would check the clamping of the lower bound to `prevMin2pos` and to 0. For MIN2, I would check the branch where the index runs past the buffer end and the last element is taken. A full-pipeline run over a recorded heart-rate series should produce the same extrema positions as before.